In the season selection screen code, the local variable that tracks the first locked season has a misleading name: it suggests a star count, but it actually holds the one-based number of the earliest season showing the unlock window. A comment even has to warn readers about this. The name should say what the variable holds, so that the ordering logic for the buy button and the price lookup read correctly without the warning. Behaviour must not change.

In the season setup loop, a local starts at 9999 as a sentinel and, on the first locked season the ascending loop meets, takes the value ii + 1. It then drives two things. It decides showPrevStage, so only the earliest locked season gets the buy button and the "unlock now" label while later ones get the "unlock previous" label. It also indexes SEASON_UNLOCK_PRICE at that number minus 2. The variable is called lowestStarToUnlock, which reads like a star threshold. The comment has to open with "Despite its name…" to correct that, which tells me the name itself is the problem.

I am renaming it to firstLockedSeason and leaving the logic alone. I could keep the name and strengthen the comment, but that keeps the mismatch in every use, including the price index, where a "star" value would make the minus-2 offset look wrong. Restructuring the loop to find the first locked season up front is also possible, but that is a behavioural refactor and out of scope. The variable is local to this method, so the rename touches only its declaration, the comparison and assignment in the locked branch, the showPrevStage check, and the price index. I will also drop "Despite its name" from the comment and keep the note about the 9999 sentinel, which still helps.

Nothing else should change. The sentinel, the strict greater-than comparison, and the offset of 2 into the price table stay as they are. A test or manual check should confirm the same results as before. With season 3 as the first locked season, it should show SEASON_UNLOCK_PRICE[1], which the comment gives as 3000, with the buy button, and every later locked season should show the "unlock previous" label.